An observer that subscribes to a message from one particular sender is still called when any other sender posts that message, so listeners get events they never asked for. Delayed notifications can also drop the wrong pending entry when handlers change the pending queue while it is being processed.

When a notification arrives with a message that has entries in messageObservings, the dispatch loop calls every observer in that list without checking the sender. A subscription made for a specific message and sender therefore fires for that message from anyone. The Observing type already has an Observe(message, sender) check, so I will gate each call on it rather than split the message list by sender or add a second lookup. Observings with no sender restriction should probably still pass that check, which needs confirming in Observe. I will leave the sender-only branch alone, but I still need to check whether it filters the same way.

In the delayed loop, ProcessNotification runs observer code, which may post or cancel delayed notifications. If that code inserts or removes entries before index i, RemoveAt(i) deletes the wrong Delaying. Removing the entry by reference ties the removal to the one that was just processed. The loop still steps i back by one after the removal, on the assumption that the list shifted at or before that position. If Delaying is a struct, Remove matches by equality rather than identity, so I need to check that.

Tests should pin three things down. A sender-filtered observer is not called for the same message from another sender. An unfiltered observer still receives it. A handler that adds or cancels delayed notifications during processing does not cause a pending one to be lost.